Docking guide windows leak GDI bitmaps. Each time the guide position changes, a new guide bitmap replaces the previous one without releasing it, and a failed image load can leave a bitmap behind. Long docking sessions keep using more GDI handles, so these bitmaps should be released when no longer needed.

When the guide position changes, the code asks `GetGuideImage` for a bitmap for `this.dockingGuidesPosition`. If one comes back, it assigns it to `this.image`, then calls `CreateRegion` and `SetRegion`. The previous bitmap is simply overwritten and never disposed, so every position change leaks one GDI object. I keep a reference to the old image and dispose it only after the region has been rebuilt from the new one, so nothing reads a disposed bitmap mid-update. A null old image, as on first use, is skipped. This only works if `GetGuideImage` returns a new bitmap on every call. If it ever hands back a cached or shared instance, disposing the old one would break a later caller, so I need to confirm that.

In `GetGuideImage`, the block that disposes `stream` does not touch `tmpImage`. I add disposal of `tmpImage` there too. That block is probably the failure path. I still need to check that it never runs on success, because `tmpImage` is returned right after it and must not be disposed when handed back. A test should switch guide positions repeatedly and check that the previous bitmap is disposed, that the current one stays usable, and that GDI handle counts stay flat.